The doc comments in the receipt processor have grown longer than the code they describe. Many restate what the method name and its one SQL statement already make plain. Some point the reader at other members ("GetUnmatchedFeeInputs gives…", "the summary below"), and those cross-references go stale as soon as code moves. I want the file trimmed so a comment stays only where it says something a reader can't get from the signature or the query, and what stays should be short. Behaviour must not change. The same tidy-up is under way in the other processors.

Right now most public members of ReceiptProcessor carry an XML summary. The class has a four-line header listing the areas it covers. GetFeeInputsForExport, AddFeeStructureEntities, GetCashPaymentTypeID and VoidAdjustmentAndRelatedTransactions each have a one-liner. GetMatchingFeeStructures has a summary that also documents GetUnmatchedFeeInputs. GetAdjustmentTotal's summary describes itself and also "the summary below". DeletePaymentType and SaveReceiptAdjustment have multi-line summaries. None of this affects what runs. The cost is in reading: the comments repeat the SQL right next to them, and the ones that refer to neighbouring members can quietly become wrong.

My rule is simple. If the name plus the query already say it, the comment goes. The class header goes, because the class name and its members are the real index of what it handles. I weighed keeping GetCashPaymentTypeID's "0 when no payment type is flagged as cash". It is a real contract, but the query's COALESCE(MIN(PaymentTypeId), 0) states it in the same place, so the comment goes too. The same applies to the void method, since its two UPDATE statements say exactly what it sets. The GetMatchingFeeStructures and GetAdjustmentTotal comments are the riskiest, because their meaning depends on what sits around them. Both go rather than getting rewritten.

Two comments do carry intent that a quick glance misses, so I shorten them instead of dropping them. For DeletePaymentType, the important point is that deletion is refused while an adjustment type or a receipt still names the payment type, and that the returned list explains why. I drop the clause about the list being empty on success, since that follows from "the list says why". For SaveReceiptAdjustment, the one-line version keeps the receipt plus a single transaction of its amount against the adjustment type's revenue account. The user and workstation assignment, and writing the new id back onto the adjustment, can be read from the method body. The other option was to reword every comment to be accurate and keep them all. That keeps the duplication I'm trying to remove, so I'm not doing it.

This is the same pass happening elsewhere. MarriageLicenseProcessor, LegalsProcessor, AccountProcessor, the Argument guards and the POCO result class lose their restating summaries. ProcessorBase loses the Insert comment, and its class and ForSelection summaries get shorter. In particular, the ProcessorBase header no longer mentions Schema.sql or the SQLite file. I should still check whether the project builds an XML documentation file with warnings-as-errors for missing comments on public members. If it does, removing these summaries could turn into build failures, and I'd need to adjust that setting or keep minimal comments.

Edge cases are few because no executable line changes. I need to make sure each removal takes out the whole comment block, so no stray ''' line ends up attached to the wrong member. I also need the one-line summaries to be well-formed XML so the compiler doesn't complain.

Tests don't need new assertions. The existing processor tests should pass unchanged: payment-type deletion refused while referenced, adjustment save creating one transaction, void marking both receipt and transactions, and the cash payment type returning 0 when none is flagged. A clean build with no new documentation warnings is the other thing to confirm.